The controllers call AcadApplicationExtensions through a mix of old helpers, request extension methods and inconsistent names: CanLoadCore, request.LoadDwg, request.LoadLispRoutine, LoadDrawingTemplate, GetSheetSetProperty. Elsewhere the same kind of check appears as IsProgramRunning, IsDocumentOpen and ActiveDrawing. The controllers should go through one consistent, descriptively named set of static helpers. The guard on core loading should match the "a document is active" check the other endpoints use. This makes the AutoCAD entry points easier to follow and keeps the endpoints aligned as the helper API is reorganised.

Today LoadAcadCore refuses the request with Common.LoadCoreNotAllowedMessage when CanLoadCore returns false. Otherwise it runs request.LoadDwg on the AutoCAD context through AcadTask.Run. LoadAcadLispRoutine calls request.LoadLispRoutine. LoadDrawingTemplate calls LoadDrawingTemplate(request.FilePath). GetSheetSetProperties calls GetSheetSetProperty. The helper API around these controllers is being reorganised in the same effort. Other controllers are moving to IsDocumentActive, OpenDocument and names that say what the call actually reads or does. This controller has to follow, or it will be calling members that no longer match the extensions class.

I keep everything marshalled through AcadTask.Run exactly as before, along with the same return types and the same BadRequest message for core loading. Only the targets change. The precondition becomes IsDocumentActive, the same check LoadBlock and LoadC3DStyleAsync now use. Whether that is equivalent to what CanLoadCore checked still needs a look. If CanLoadCore allowed loading with no document, requests that used to succeed will now get a 400. Loading goes through static LoadAcadCore(request) and LoadAcadLisp(request) rather than extension methods on the request models. That keeps the AutoCAD logic in one helper class instead of spread across the shared models. The template endpoint uses OpenDocument(request.FilePath), which the drawing and Civil 3D paths also use, so its bool result and behaviour now come from that shared helper. GetDwgContentProperty replaces GetSheetSetProperty and still returns a ContentProperty.

The helper class must expose these members, and any other callers of the old names need updating. A test should pin that LoadAcadCore returns BadRequest with the same message when no document is active, and Ok otherwise. It should also check that GetSheetSetProperties still returns the ContentProperty for a given path.